The ERP database helpers used by the test project cover only a few lookups. The two providers that turn terminal readings into ERP documents, the generic sales one and the IsiMobile one, also read clients, suppliers, document types, document lines, header free fields and the readings table. They move a batch of readings through its import states and write free fields back. None of this exists yet, so neither provider can run end to end against the test database. The helpers should answer these calls with the names and value shapes the providers expect, so that both providers can be tested.

Today the module builds a connection string, has a private Comando that binds positional @pN parameters, and exposes GenericQuery wrappers such as SeriesGenericQuery. Everything it does is a read. Nothing runs a statement that changes data, and nothing touches leituras, gc_lin or gc_cab_cplivres. Both reading providers call into this module by name. To drive them through the IDataProvider steps, the module needs the lookups they ask for, a way to change a batch's import state, and a way to write header free fields.

I start with one private Executa. It opens a connection, reuses Comando for parameter binding, and runs ExecuteNonQuery. Any exception comes back as an error Result rather than being thrown. The providers already reason in Result values, so a failed write then surfaces as a failed document and not as a crash in the middle of a step. I put InsereLinha on top of Executa. It takes a DataRow and inserts it with one @pN marker per column of the row's table. A free-fields row read with select * and then edited can therefore go back in whole, without a hand-written column list that could drift from the schema.

The import state needs an enum. The providers use several names for the same state: Importar, aprovada and Obtido are all 0; Processamento, EmProcessamento and Importando are 1; Processado and Importado are 2. Aliases that share a value keep every caller compiling and map each name to the one integer stored in estadoimportacao. The value goes to the query as CInt(estado).

The batch listing needs care. A batch is all readings with the same terminal and datasync, so I group by those two and take min over the rest. min(id) cast to text gives each batch a unique Id. Datasync comes back as text, and the per-batch queries take it back with cast(@p1 as timestamp), so the key survives the round trip as a string. The third party's name comes from clientes when tpterc is 2 and from fornecedores when it is 1, and coalesce picks whichever one matched. The movement types arrive as an already quoted list such as 'S','E' and go into the in clause as given, which is the form the providers pass. For the readings of one batch, I order by id so lines keep their read order, and I format datavalidade as YYYY-MM-DD text.

The smaller lookups are thin. ClientesGenericQuery, FornecedoresGenericQuery and TiposDocumentoGet go through GenericQuery. ClientesGenericQuery and FornecedoresGenericQuery accept an Atributos argument and ignore it, because the test schema has no attribute tables. DocGcLinGenericGet orders by numlinha and returns the lines unchanged, so later edits compare as changes. DocGcCabCpLivresGet uses select *, so it returns the full column set even when a document has no row yet. The providers can then add a row to an empty table and insert it. DocGcCabCpLivresDel pairs with the add so the providers can replace the fields. Null values in these rows still need a look: the test helpers now map Nothing to DBNull, and I should check that Comando handles a Nothing coming from InsereLinha in the same way.

The tests should cover the following. A batch of readings is listed once with its state, then moves to 1 while it is processed and to 2 when it is done, or back when processing is cancelled. The order an ECL document was built from keeps its free field, such as CL01, on the document that comes out. Lines follow read order. A failed write shows up in the document's result and is not thrown.